A character built without a run animation clip cannot be set up to move. CharacterMover's setup assumes `runAnimation` is always assigned. Such a character should still run when asked, like any other. Some character variants lack that clip, and they should not break.

Today, CharacterMover sets the playback speed for both the walk clip and the run clip when it starts up. It looks up `anim[runAnimation.name]` with no check. If the run clip was never assigned, that lookup fails, and setup stops before `transformPointer` is stored. The speed line is the crash, so the fix belongs there: skip setting the run clip's speed when `runAnimation` is unset. I am not adding a fallback clip. Other places that play the run clip may still need a look to be sure they behave when it is null.

The journey test needs a case for this. I will take the home character's CharacterMover, clear `runAnimation`, and call `MoveTo` with the run flag set to a point 8 units away. After half a second of engine time, I will assert that it has moved more than 1 unit. That proves a character with no run clip still runs.